Across the client UI code, background packets to the game server (the flag updates after a tutorial window opens, the "nothing" packet sent before switching main-menu windows, party invites, tutorial completion, friend number updates) are posted to the network task with a bare number as the message id. Nobody reading these call sites can tell what the number means or whether it matches the network task's handler. Every one of these sends should state by name which network-task handler it targets, so the intent is readable and the id is defined in one place. Runtime behaviour must not change.

In the main screen controller, each menu switch sets g_Lock to true and calls GData.PostMessage with TaskType.NetworkTask, the literal 20006 and a new C2M_Nothing, under a comment about the network check and the party lock. When a tutorial window is first shown, the same call carries a C2M_ModifyFlag whose add field holds one bit (2u, 4u, 64u, 2048u, 8u, 32u), and the matching bit is set in GData.PlayerParams.m_uFlag at once. The call form repeats in many other windows: the library, calculation, explore, hero, tutorial, vestiges, friend, party edit, friend list and item windows.

The problem is not a bug in what goes over the wire but the literal itself. 20006 says nothing about which handler in the network task consumes it, and with it spread over a dozen files a change to the id would need a search-and-replace across all of them. A comment in the item window even explains the flag handling by writing "message 20006", which shows the number has become the only way readers refer to this path.

The network task already has a name for this entry point, TELRELIN.NetworkTasks.NetworkTask.MessageHandle_SendPacketBackground, so I point every call at it rather than adding a local constant in each window or a shared one in GData. A constant owned by the task that handles the message keeps the id and its handler together. The main screen controller gets the fully qualified name; files that already refer to other types by short name can use NetworkTask.MessageHandle_SendPacketBackground directly, though each of those probably needs a check that its using directives resolve NetworkTask to the right type and not to something else with that name. I keep both ways of writing TaskType, qualified and not, as each file has them, since this work is only about the message id.

The thing that has to hold is that the named member resolves to the same value the literal carried, and that it is a compile-time value accepted by the PostMessage parameter type. I still need to look at how it is declared. If it differed from 20006, every flag update, party-lock check and tutorial-completion packet would silently go to another handler. The g_Lock comment says the menu stays frozen if the lock is never cleared, so routing the C2M_Nothing anywhere else could lock the main menu. The arguments, the local m_uFlag updates and the order of calls around each send stay exactly as they are.

Besides the main screen controller, every listed window changes the same way, and the item window's comment should name the handler instead of the number so it does not go stale. Afterwards I will search the project for any leftover 20006 used as a message id, so that no call site keeps the old literal.

For testing, a small check that NetworkTask.MessageHandle_SendPacketBackground equals 20006 pins down the contract this work relies on. Beyond that, the observed behaviour should match: switching main-menu windows still sends C2M_Nothing and the menu unlocks afterwards, and the first visit to each window still sends its C2M_ModifyFlag bit once and does not show the tutorial again on a second visit in the same session.